When a repeating schedule item is expanded into its occurrences, the occurrences all share the same list objects. Editing the participants of one day's occurrence changes every other occurrence too. Each copy should own its own lists, so that changes stay on the one occurrence being edited.

The copy method in the model builds a new item but assigns UserIDs, OrganizaitonIDs, FacilityIDs and ExclusiveDates by reference. The clone and the source therefore point to the same List instances. The repeat expansion probably makes each child occurrence through this copy. Adding a user to one stand-up occurrence then shows up on every sibling and on the parent. The scalar fields such as Plan, the repeat dates and times, and IsVisible are values or immutable strings, so sharing them is harmless. Only the collections need fresh instances. Wrapping each one in new List<T>(source) gives a shallow copy, and that is enough because the elements are strings and DateTimes.

One edge case is a null list, because the List constructor throws on null. I should check that these properties are always initialised, probably in their declarations. A test should expand a repeating event, add an ID to one child's UserIDs, and assert that another child still holds only its original IDs.